The test POP3 server's helpers (starting dovecot, filling and emptying its maildir, building a test account and composing a message) can be called from any test file by bare name. A call like Message(...) inside a scan test gives no hint that it builds a raw mail for the test server, and so generic a name can easily clash with or shadow other names in the test project. I want every use of these helpers to name the test server explicitly. The message builder should read naturally beside it, and each test's behaviour must stay as it is.

Today Pop3Server is a VB Module. Its members are Port, User, Password, the private Maildir path and Listening probe, and Ensure, Fill, Vanish, Message and Account. Because it is a Module, every Friend one of them is in scope unqualified wherever the module's namespace is. That is why Pop3Tests and MailScanTests can write Message("Ann <ann@one.example>", "First") with no prefix. Some callers do write Pop3Server.Fill and Pop3Server.Account, but nothing forces them to. The result is a mix where Message looks like a global with no owner.

The cause is the Module itself, not any one member. VB promotes Module members to the enclosing namespace, so the only way to make the owner part of each call is to stop being a Module. I will turn it into a Friend NotInheritable Class and mark every Function and Sub Shared. That keeps the same static-like use with no instances. NotInheritable states that it is a holder of helpers and not a base type. The Const members need no change, because constants are already shared in a class, so Pop3Server.Password stays valid as an optional-parameter default in Account and in MailScanTests.Opened. Private Shared Listening stays reachable from Ensure, and Fill still calls Ensure unqualified because it sits inside the class.

I could have kept the Module and asked people to qualify by convention. Nothing would enforce that, and new tests would drift back to bare calls. Renaming Message alone would not stop the leak of the other helpers either. The class is the smaller and more lasting step.

While I am here I rename Message to Mail. Pop3Server.Message reads like a property of a server rather than a function that composes RFC 822 text. A member called Message is also probably easy to confuse with Exception.Message or similarly named members elsewhere. Pop3Server.Mail(From, Subject, Extra) reads as "a mail for the test server". The body of the function does not change. It still builds the From, To, Subject, Date, Message-ID and Content-Type headers, adds the optional Extra headers and writes the "Hello, this is …" body line.

Every caller has to follow. In Pop3Tests that is the Fill calls in TransportListsSummarizesCollectsAndRemoves and MarksTakeEffectOnlyWhenTheSessionEndsCleanly. In MailScanTests it is the shared Plain, Letter, Lookalike and Friendly fields. Any other test file that calls Message, Fill, Vanish, Ensure or Account bare will now fail to compile, which is what I want, and I will fix each one I find. A bare Scratch() call inside Account must still resolve to whatever module it lives in, and that still needs a check. The Lookalike field in MailScanTests is also reworked alongside this, with a body and new expected counts. That is a behaviour change in the scan test, separate from this refactor, and it leans on Mail still producing the "Hello," body text.

No new test is needed for a rename. Success is that the project builds with no bare use of the old helpers left, and that the existing POP3 tests pass unchanged. The POP3 tests, and any other test that fills the maildir, cover the server's listing, summarising, collecting and session-scoped marks. They should give the same results, because only how the helpers are reached changes, not what they do.